The ribbon code uses vague or misspelled names: `RI_cmb_1`, numbered panel variables, `RI_FunctionalRibobnItems`, `img_runsetttings`, and a singular panel held in `ribbonPanels`. I want these renamed to say what they hold, so the ribbon setup is easier to read and maintain. Behaviour should stay the same, and the tests should keep passing.

The ribbon class stores its controls in private static fields. One combo box is called `RI_cmb_1`, but it appears to hold the material choice, so I am renaming it `RI_cmb_Material`. The panels built in setup are `panel1` through `panel7`, and I am naming each after the panel it builds. I am also fixing the typos in `RI_FunctionalRibobnItems` and `img_runsetttings`. In the helper that colours panels and injects the banner, `ribbonPanels` holds a single panel from `FirstOrDefault`, so it becomes `ribbonPanel`. `radWin` becomes `adWinPanel`. These renames change no logic.

The catch is the test setup. It assigns each static field by reflection, using its name as a string. That means the compiler will not flag the old name `RI_cmb_1` there. `GetField` would return null and `SetValue` would throw. So the test's field-name array has to use `RI_cmb_Material` too. The fixture still needs to fill every field, including the renamed one, before the ribbon code runs. I should also search for any other string references to the renamed field.